When two soldiers from the same team touch a coin in the same step, the coin can be collected twice. That gives double score and spawns two replacement coins. Each coin should give exactly one score award and exactly one new coin, however many soldiers reach it at once.

In CoinControl, OnTriggerEnter only checks that the entering collider belongs to a soldier with SoldierBlood. Destroy does not take effect until the end of the frame. So a second soldier entering in the same physics step also passes the check, reaches the tag branch again, calls GetCoinScore, and schedules a second replacement coin. I'll add a private IsGet flag, test it in OnTriggerEnter, and set it inside the "A"/"B" branch just before scoring. That way a soldier with another tag still leaves the coin untouched. The potion pickup has the same pattern, so it gets the same guard.

The coin test should place GunnerA and MedicA on the coin together and run one short step. It should assert that the A score rose by the coin award exactly once, not twice. Then it moves both soldiers away, waits for the respawn, and asserts that only one coin collider exists near the spawn area.